Several of the object tests are too loose to catch regressions. The safe test uses one object as both handle and dial, so it cannot tell whether both are released when the safe breaks. It also never checks that the second safe's collider is disabled straight after the hit. The water test only counts splashes after six trigger-stay messages, so it cannot tell when the second splash first appears. The tests should pin the exact expected behaviour, so that an off-by-one or a missed release makes them fail.

Right now the vault test points `safe.handle` and `safe.dial` at the same GameObject, a rigidbody named "handle". It only asserts that `safe.handle.rigidbody.isKinematic` ends up false. If the vault code frees the handle but forgets the dial, the test still passes. I want two separate kinematic rigidbodies, one for the handle and one for the dial. After the run I assert that neither is kinematic. I keep local references to both because the safes themselves are destroyed by then, which the test already asserts.

For the second safe, I add a check right after its `OnCollisionEnter` that `safe2.collider.enabled` is false. The vault probably turns off its collider on impact so that a second hit in the same frame cannot trigger the break again. Asserting this before `Engine.Run(1)` makes sure it happens at once and not on a later frame.

The water test sends `OnTriggerEnter` and then six `OnTriggerStay` messages, and only then checks that there are two splashes. That does not pin when the second splash is created. I send five stays first. At that point I check that exactly one sound was played and that there is still a single "splash". Then I send one more stay and expect two. This sets the boundary on both sides. The tests in other files get the same treatment: the mission test checks the text is still empty a frame before "G" appears, and the system test checks `sounds` exists after loading world1.